In the shader constructors of the BrivoZo.Liquid code, the resolved file paths live in locals named `_fragmentPath` and `_vertexPath`. These differ from the `fragmentPath`/`vertexPath` parameters and the `this.fragmentPath`/`this.vertexPath` fields by a single leading underscore. That makes it easy to pass the unresolved path where the found one is meant, or the reverse, and hard to see which is which when reading. I want these locals renamed so each name says it holds the path that was found. Behaviour, including the error codes raised, must stay exactly as it is.

Both constructors call `process.FileManager.FindMedia` on the supplied path. They treat an empty string as not found and raise `ErrorCode.FileNotFound` with `Path.GetFileName` of the original argument. Otherwise they store the resolved path in the field, read the code with `File.ReadAllText`, and load the shader through `Graphics.Ortho.LoadShader`. Any failure during reading or loading falls to the catch block.

The result of `FindMedia` is kept in `_fragmentPath` or `_vertexPath`. The parameter is `fragmentPath`, and the field is reached as `this.fragmentPath`, so three things are spelled almost the same. The distinction matters. The error message must use the original argument, and everything after the check must use the resolved one. A stray or missing underscore would compile without complaint and quietly change which path is used. I'll rename the locals to `foundFragmentPath` and `foundVertexPath`, which says what they hold. I prefer that to renaming the parameters, which callers might pass by name, or the fields, which other code in the class probably uses.

This is only a rename, so the work is making sure every use of each local becomes the new name and nothing else changes. I have to keep `Path.GetFileName( fragmentPath )` and `Path.GetFileName( vertexPath )` on the parameters, not the new locals. In the single-path constructor, `vertexPath = ""` assigns the field, since no parameter has that name there, and that stays as is. No other file needs changes. A test should confirm that a missing file still raises `FileNotFound` with only the file name, and that a found file stores the resolved path in the fields, even when reading or loading fails afterwards.